Plane.GetDistanceTo gives wrong results when the plane's Normal is not unit length: D belongs to the raw normal, but the two do not go together in the sum. Callers need the true perpendicular distance however the plane was built, without normalising the plane themselves.

Right now GetDistanceTo takes the point's dot product with Normal.DotVector() and adds D. What DotVector returns is not clear from its name, and it needs a look. Either way, D is stored for the raw Normal (Normal·p + D = 0), so it is combined with something other than the vector it was scaled for. The class summary only promises true lengths for a unit normal. The fix is to use the plane equation as stored: take the absolute value of point·Normal + D and divide it by Normal.Length. That gives the Euclidean distance for any non-zero normal.

I could normalise Normal and D in the constructor instead. But that would change the stored fields that Equals compares and that other code probably reads, so I keep the division local to this method. I also reword the summary so it says the method divides by the normal's length.

A zero-length normal is a degenerate plane, and the division yields NaN or infinity.

A test should use a plane with normal (0,0,2) and D = -2, which is z = 1. A point at z = 3 must come out at distance 2, and a point below the plane must also give a positive distance.